When a wizard's configuration leaves a string setting such as a folio unset, resolving that setting through the SmartWizard resolver does not give back an empty value. Unset settings should resolve to an empty string, so wizards with optional fields still run.

The resolver looks up a control value by name on the configuration object it is given, alongside the WizardXML. A string property that was never assigned is null. I suspect the lookup then calls something on the value, or passes the null straight on, instead of treating it as blank. That would explain an unset folio failing where a set one works. I still need to read getControlValue to confirm the exact path. The fix belongs in that one lookup, not in every wizard that might leave a setting empty.

I need to keep two cases apart. A property that exists but holds null should give an empty string. A name that the configuration does not have at all keeps whatever handling it has today. The test defines a configuration subclass with a Folio string property and leaves it unset. It builds the resolver from Destination() and the shared WizardXml, then asserts that getControlValue("Folio", string.Empty) returns string.Empty.